The caption on/off setting component still refers to the caption setup config key by its long legacy name in FSConfigAdapter.IntKey. That key is now exposed under a shorter name, so this component is out of step with the adapter and probably no longer compiles. It should read, write and listen for changes to the caption setting through the key's current name. Behaviour must not change: same key, same focus and unfocus listener handling, same on/off mapping.

This component talks to FSConfigAdapter in four places, all about the same integer key. OnFocused unregisters the int-changed listener for it, and OnUnfocused registers it again. CurrentCaptionStatus reads the value with GetConfigInt and maps 0 to a CaptionOnOff state. The toggle path writes the new state back with SetConfigInt after Convert.ToInt32. Every one of these names the key as FSConfigAdapter.IntKey.INT_KEY_EXT_SETTING_CAPTION_SETUP. The adapter's IntKey enum now calls the caption setup key Caption, so these references are stale.

The fix is to point all four call sites at IntKey.Caption and change nothing else. I want each call site to name the key directly, the same way the neighbouring code does. Wrapping it in a local constant or alias would only hide the old name and make this file different from the others. The register and unregister calls must both use the same enum member. If they named different keys, the listener would never be removed on focus, or never added back on unfocus, and the component would react to its own writes while focused. The same goes for the getter and setter: they must stay on one key so the toggle reads back what it just wrote. I still need to check that Caption carries the same underlying value or config path as the old member. If it doesn't, stored user preferences would not be found.

A test should show four things. Toggling writes to the Caption key. Reading that key gives back the expected CaptionOnOff. A change event fires while the item is unfocused and does not fire while it is focused. I should also search the rest of the project for any remaining uses of the old member name.